The docked Smart Tips window, when pinned open, should keep its list of tips matched to the tool currently in use. For example, after a drag creates a sphere, it should show the sphere's new keys and stop showing the old "Create" hint. The list should refresh without flickering or being rebuilt on every idle tick when nothing has changed.

At present SetContents clears `contents`, refills it from `items`, stores `highlightIndex`, and calls ShowMenu(true) whenever `menuShown` is set. That is fine while it is only called occasionally. I now want the idle loop to call ShowSmartTips every check interval while the Smart Tips window is in view, so the tips follow the open tool. That will funnel repeated SetContents calls through here. Re-laying out the shown tips each time would probably cause needless layout churn and flicker.

So I am going to snapshot `contents` into an ArrayList before clearing it. Then I'll compare the old and new lists: same count, element-wise `Equals`, and the same highlight index. ShowMenu(true) runs only when something differs. Using `Equals` handles null items and string tips by value. An empty-to-empty update with the same highlight is a no-op. A test should pin open the docked window and open the sphere tool. It should then drag to create a sphere, wait past the idle check, and run a render tick. After that, "Tab   Cycle facing" should appear and "LMB-Drag   Create" should be gone.